The job tests for the welcome, join-classes, schedule, list and screen flows are written as async xUnit tests. They await repositories and navigation directly, then mix in host.Until and host.WaitForSync. The mix of real awaits and host-driven pumping makes the tests hard to reason about and easy to break: work can continue outside the host's control, and the order of steps depends on where the async continuation happens to resume. The job tests should run as plain synchronous steps, with the host driving every piece of asynchronous work to completion.

Right now a test like Job03 or Job05 is an async Task method. It awaits host.NavigateAsync<WelcomeViewModel>() and, in Job05, awaits new ClassRepository().GetAllNonDeletedAsync() directly. Everything else runs through the host's synchronous helpers, such as host.Until and the command Execute calls. So part of each test runs on whatever context the xUnit continuation lands on, and part runs inside the host's controlled pumping. The test assumes these line up, but nothing guarantees it.

I want each test to be a plain void method. Navigation goes through a synchronous host.Navigate<T>(), and any repository call goes through host.Await(() => ...), which returns the result. That way the host owns the loop for all async work, the same as it already does for Until. The `using Task = System.Threading.Tasks.Task` alias only existed for the async signatures. It can go, and in the screens tests DataTask stays as it is.

The host needs new members: Navigate with and without a nav object, Await for both Task and Task<T>, and probably Settle in place of WaitForSync. The same conversion is needed in the schedule, list and screens job files. Places that used .Result inside Until should route through host.Await so nothing blocks outside the host. Each test's assertions stay the same, except that Job20 checks that host.Shown is no longer an ExamViewModel instead of checking host.Top.IsFinishing. For Job05 the check is still that the joined modules, in order, are "Modern Europe" and "Organic Chemistry", and Job03 keeps its refusal of a zero default duration.